The purchase order screen loads its own data with hand-written queries against the data context. These cover PO items, drop-down lists, active companies, project phases and orders, and ship-to accounts. The filtering rules, such as division scoping, active flags and sort orders, are repeated here instead of living in the shared data layer, so they can drift from the rest of the application. The drop-down load also pulls every list for the division when the screen needs only a few. The screen should get this data from the shared repositories. What the user sees in each grid and lookup must not change.

Each loader in this control opens an EMDataContext and writes its query inline. The PO items are filtered by _corpDivId and by the optional _projectId or _serviceTicketId, ordered by LineNumber, then grouped into a dictionary by VendorPurchaseOrderID. Drop-downs include every list for the division or with a null division, ordered by ID and keyed by Name. Companies are limited to InactiveOn == null and sorted by name. Ship-to accounts must be active, not disabled, in the division, and have at least one location where IsBilling is false, ordered by the trimmed name. Phases and orders run as two sequential awaits on one context. All of these rules belong in the repositories the other screens already use.

I want each loader to become a single repository call. The items go through EMVendorPurchaseOrderRepository.GetVendorPOItemsForPOs with the project and ticket IDs, a null third argument, and true so the SIF options arrive for the options detail view. The drop-downs are fetched by name through EMDropDownValues for "Units of Measure", "Product Types" and "Parts Categories". Companies come from EMCompanyRepository, ship-to accounts from EMOFDAAccountRepository with the division passed as an array, and phases and orders from one shared LoadPhasesAndOrdersAsync. I could keep tidying the inline LINQ, but that leaves the rules duplicated, which is the real problem.

Some details need checking as I go. The items call no longer passes _corpDivId, so I have to confirm the repository still scopes to the division, or that the PO filter makes this safe. It must also keep the LineNumber order and the dictionary shape keyed by PO ID that the grids expect. The old ToDictionaryAsync keyed by Name would throw if a division list and a global list shared a name. The new lookup has to settle which one wins, and it must still return a dictionary keyed by name, because the three names are all the screen uses. I should also search the control for any other list name it reads, because after this only those three are loaded. The ship-to account sort on the trimmed name and the non-billing-location condition have to carry over exactly.

Other code moves at the same time. Item edits and PO revision go through repository methods, and the ship-to combo now matches companies by ShipToID only, so the companies list must still carry ID. Tests should confirm that items for a project or ticket come back grouped by PO and in line order, with options included. They should also confirm that inactive companies and disabled or billing-only accounts are excluded, and that duplicate drop-down names load without error.